When a JSON integer property is outside the int range, the parser quietly wraps it to a wrong number. For example, an id of 4294967297 reads as 1. Such out-of-range integers should be rejected with an error instead, so that corrupted values never reach callers.

GetIntegerOn handles two cases. For a JsonToken.Integer token it unboxes the value as long, because Json.NET boxes integers that way, and then narrows it with an unchecked cast to int. Anything beyond the int range therefore wraps silently, and the comment even documents this. The string branch already throws on out-of-range input because it goes through int.Parse, so the two paths disagree. The fix is to make the integer path fail loudly in the same way the string path does.

Wrapping the narrowing in a checked context is the smallest fix. It throws OverflowException for values outside the int range and leaves in-range values alone, including negatives and the exact int bounds. Returning null, or switching to a long-valued property, would change the method's contract for callers, so I avoid both. The comment above the line needs rewriting to describe the new behaviour. A test should pin down that parsing {"id":4294967297} throws OverflowException.